The settings save code parses the crawl failure limit into a local variable named `l`. That name looks almost like the digit 1, which makes the negative-limit branch (`l<0`, then `int.MaxValue`) hard to read. Give it a descriptive name and keep the behaviour exactly as it is.

When settings are saved, the code parses `SettingsCrawlLimitField.Text` with `int.Parse`. If the value is negative it becomes `int.MaxValue`, and the result is stored in `Properties.Settings.Default.CrawlFailureLimit`. A parse error is caught and reported through `IOWrapper.OutputText` along with the offending text. The only problem is the single-letter local `l`. Next to comparisons like `l<0`, it is easy to misread as a one. The same kind of cleanup is going on in related code: `temp`, `base0`, and the URLJoin parameters `b`/`p` are getting real names. I'll name this one `limit`, which matches the field it feeds.

This is a pure rename inside one try block, so nothing outside it is affected. The comment explaining that -1 means no limit stays as it is. The edge cases, negative input, zero and unparsable text, should all behave exactly as before. A test can pin that down by checking that "-1" stores `int.MaxValue`, that "0" and positive values are stored unchanged, and that non-numeric input produces the error message and does not update the setting.